The shell's shared record file imports rendering, launcher and physics namespaces it no longer needs. This ties it to layers it should not depend on, and leaves the trip result's car-state type open to ambiguity. It should depend only on what it uses, and TripResult should name its car state without doubt.

This file holds shell-level records such as MeleeResult, TripResult and MeleeOpponent. It imports I76.Game.Rendering, I76.Launcher and I76.Sim.Physics, but as launch data moves into its own shell file (ShellLaunch, GameKind, MissionResult, TripStart), nothing left here seems to need those three. I am dropping them so the records don't drag in rendering or launcher code, and I still need to confirm no remaining member here relies on them. TripResult takes a bare CarState. With I76.Sim, I76.Sim.Missions, I76.Net and I76.Server still imported, that name can probably resolve to more than one type, now or after later changes.

Writing I76.Sim.Trip.CarState in full is simpler than a using alias or trimming more imports, and it matches the CarState that ShellLaunch.State carries. That keeps a trip car's state the same type going into a mission and coming back. Salvage stays a mutable shared List, as its comment says. A build check is the real test: the project must compile, and code that constructs TripResult or reads its State should still see the trip CarState.